The director's startup always initializes the application attributes, so the rest of the startup sequence cannot run on its own when the settings file is already in place. The app-data source folder is also located from the process's startup path, not from where the director's assembly lives. Both should work in hosting or test scenarios.

Right now Start calls GenericUtilities.InitAppAttributes and then immediately reads the attributes, initializes the application, copies the APP_DATA_FOLDER contents, sets the language and gets the ProtocolHelper instance. A caller that has already placed the settings file has no entry point that skips InitAppAttributes. I'll move everything after that call into a separate internal method that Start invokes, so Start behaves as before and other callers can jump straight to the post-settings part.

The copy source uses Application.StartupPath, which is the host executable's folder. When the director is loaded by another process, such as a test runner or a different host, that folder probably isn't where APP_DATA_FOLDER ships. I'll derive the path from typeof(Director).Assembly.Location instead. One caveat: Location can be empty for assemblies loaded from bytes or in single-file publishing, so that case is worth checking. A test should confirm that the new method copies the data folder when the process runs outside the app directory, and that Start still does the full sequence.